The form code still carries designer-default names that say nothing about what the controls are. The File menu is called projectToolStripMenuItem. The chart's "Save To File" item is toolStripMenuItem1. Several handlers have names like textBox3_TextChanged_1, emissionToolStripMenuItem1_Click and prToolStripMenuItem_Click, and helpToolStripMenuItem1 is really the user-guide entry. This makes menu wiring hard to follow and easy to break. Controls and their handlers should be named after what they actually are or do, with no change in behaviour. Tests that invoke handlers by name should keep passing under the new names.

Today Form1 has its Click and TextChanged handlers named after whatever the designer generated. projectToolStripMenuItem_Click belongs to a menu whose text is "File". textBox1_TextChanged, textBox3_TextChanged and textBox3_TextChanged_1 are hooked to _txBBCSC1snd, _txAGFMoss and _txFMSsav1Hr respectively. CBD_MenuItem_Click picks a Chart_Menu action index by comparing sender against Print, PrintPreview, PrintPageSetup and toolStripMenuItem1, falling through to 4. A reader cannot tell that index 3 is "Save To File" without opening the designer file. The menu-level names have the same problem: summaryToolStripMenuItem_Click shows the batch summary, prToolStripMenuItem_Click writes the treatment CSV, standardToolStripMenuItem_Click forwards to the plot report, and treeToolStripMenuItem_Click shows the tree report.

The cause is just accumulated defaults. Nothing is functionally wrong. I want names that match each item's visible text or purpose. That means fileToolStripMenuItem, saveToFileToolStripMenuItem, emissionGraphToolStripMenuItem, showBatchSummaryToolStripMenuItem, treatmentFileToolStripMenuItem, userGuideToolStripMenuItem, treeReportToolStripMenuItem and plotTreeReportToolStripMenuItem. The TextChanged handlers follow the Control_Event convention using their text box field names. fireMonExportToolStripMenuItem_Click_1 loses its "_1" suffix. Before I do that, I need to check that no other method already has the unsuffixed name, or the compile will fail on a duplicate member.

I could leave the handler names alone and only rename fields, but then the mismatch remains in the place people actually read. I could also rewire everything by hand in the designer, but designer renames can leave orphaned handlers. Renaming the declaration, the InitializeComponent wiring and every call site together is the straightforward path. The handler bodies stay exactly as they are.

Several things have to move in step. These are the field declarations in the designer partial, the EventHandler subscriptions and the menuStrip1 and _cmenuGraph AddRange lists. The control Name strings should move too, so anything looking controls up by name stays consistent. There are also internal callers. batchToolStripMenuItem_Click calls the summary handler directly, and plotTreeReportToolStripMenuItem_Click delegates to plotReportToolStripMenuItem_Click. The sender comparison in CBD_MenuItem_Click must reference saveToFileToolStripMenuItem, or "Save To File" would quietly fall through to index 4. The renamed inputFVSToolStripMenuItem still routes to MainMenu_File_FVS and stays hidden.

The riskiest part is reflection. The tests call handlers by string through UI.Call, for example "emissionToolStripMenuItem1_Click" in BurnTests. Those strings won't fail at compile time, so I need to search the test project, and probably any resource or settings files, for every old name. That includes the old handler names, which may appear in other test classes. The emission graph handler is unsafe and checks Eng.b_Run. That stays untouched, but the test that calls it twice and checks the X-axis maximum has to use the new name.

For testing, the existing emission-graph test should still find its handler and see the same series counts and axis limits. It would also help to pin the chart context menu mapping: invoking CBD_MenuItem_Click with saveToFileToolStripMenuItem as sender should select action 3, not 4. A smoke check that each renamed menu handler resolves by name through UI.Call would catch any test string I miss.